When document types, contract pricing types and billing frequencies are added or edited, the timestamp written into the stored settings XML depends on the server's regional settings. The same instant can be recorded as "3/4/2024 10:00:00 AM" on one machine and "04.03.2024 10:00:00" on another, with nothing marking it as UTC. That makes the values ambiguous and hard to read back or compare reliably. New and updated entries should record their Created/Modified time in one fixed, culture-independent form that keeps the full precision and the UTC marker.

Today every place that builds these settings fragments concatenates `DateTime.UtcNow` directly into the string. That implicitly calls `ToString()` with no format and no culture, so the output follows the current thread culture. In the document type path it fills `<Created>`; in the contract pricing type and billing frequency paths it fills `<Modified>`, both when appending to an existing `<Setting>` block and when starting a fresh one, and also in the two edit paths that swap an old entry for a new one. The result is a timestamp whose day/month order, separators and AM/PM handling vary by host, that drops sub-second precision, and that carries no indication it is UTC.

The fix is to give every one of these call sites an explicit round-trip format. I'll use `DateTime.UtcNow.ToString("o")`. Because `UtcNow` has `Kind` set to Utc, the "o" specifier writes an ISO 8601 value with fractional seconds and a trailing `Z`, and the output does not depend on the current culture. I prefer this over passing `CultureInfo.InvariantCulture` with the default pattern: the invariant general format still loses precision and the UTC marker, and it is still not a format other systems recognise as a standard. A hand-written custom pattern would work too, but "o" is the built-in round-trip form, and `DateTime.Parse` with `DateTimeStyles.RoundtripKind` reads it back exactly.

The edit paths need care. `Replace` finds the existing entry by rebuilding its exact text from `strCreated`, the value read from the stored XML. Only the replacement text gets the new format. Entries written before this change still store the old culture-formatted string, and since `strCreated` comes from the stored data they should still match and be replaced. After one edit an entry carries the ISO value, so the stored data will mix the two formats for some time. I am not converting existing data here. Whatever reads `strCreated` should just pass the stored text through unchanged, and I still need to confirm that it does not reformat it, or matching breaks.

I also need to check the other consumers of these `Created`/`Modified` elements across the project. Any code that parses them with `DateTime.Parse` under the current culture will probably accept the ISO form, but a `ParseExact` with a specific pattern, or a display routine that shows the raw string, would behave differently. Sorting by the raw string would also order old and new entries inconsistently. Those places need a look before I call this done, though nothing in this file has to change beyond the eight concatenations.

The edge cases are narrow. The "o" output contains colons, hyphens, a period and `Z`, none of which need XML escaping. So putting it inside the element text is fine, and the later `HttpUtility.HtmlDecode` on the list leaves it untouched. The value is always UTC, so there is no offset ambiguity.

A test should run with the thread culture set to something non-US, for example de-DE, and call the add path for each of the three setting kinds. It should then check that the stored element text parses with `DateTimeStyles.RoundtripKind` to a UTC `DateTime` close to now and ends in `Z`. A second test should seed an entry in the old culture-formatted shape, run the edit path for contract pricing type and billing frequency, and assert that the old entry is replaced and not duplicated, and that the new `Modified` is in the round-trip format.